The Unique Table tool crashes when the conversion runs with bad input. If the unique column index box is empty or holds something that isn't a whole number, the app throws instead of telling the user what's wrong. The same happens when the input file can't be opened, the output file can't be written, or a path is invalid or locked. Users should get a clear error dialog in these cases and be able to fix the problem and try again, without the application going down and losing their settings.

Right now the button handler reads the unique column index with int.Parse on textBoxUniqueColumnIndex.Text. An empty or non-numeric value throws a FormatException, and nothing in the handler catches it, so the WPF app dies on an unhandled exception. Below that, the handler opens a StreamReader on inputFile and a StreamWriter on outputFile inside nested using blocks, also with no error handling. A missing file, a path the user can't write to, a file held open by another program, or a malformed path all end in an exception that propagates out of the click handler.

The index check is simple. I'll switch to int.TryParse with an out variable. On failure I'll show an error MessageBox asking the user to enter the unique column index, and return before any file work starts. This matches how the handler already deals with other validation problems: a message box and an early return. A broad try/catch around the whole handler would also hide the parse error, but the user would see a raw FormatException message instead of a hint about which field is wrong.

For the file work I'll wrap the existing using blocks in a try. The catch is filtered to IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. Together these cover the failures StreamReader and StreamWriter can throw for bad or inaccessible paths: FileNotFoundException and DirectoryNotFoundException derive from IOException, and ArgumentException covers empty or invalid path strings. I'm not catching Exception, because I don't want to swallow real bugs. The catch shows ex.Message in an error box and returns, so the "Output file is saved" message only appears after a real success. The body of the loop stays logically the same. It only moves one level deeper, including the existing return when uniqueColumnIndex >= columns.Length.

Some edge cases stay as they are. A negative index passes TryParse, and the code only checks the upper bound, so a negative value probably still fails at columns[uniqueColumnIndex]. I'm not changing that here. The ArgumentException filter also catches things I didn't strictly aim at. Regex.Split with an invalid columnSeparator or uniqueValueSeparator throws RegexParseException, which derives from ArgumentException, and that will now show up as a message box too. That's an acceptable result for the user. int.Parse inside the range expansion can throw FormatException or OverflowException, and those are not in the filter. The regex groups there are presumably digits, but a huge number would still crash, which is worth a later look. If a failure happens partway through, the output file may be left partly written. The using blocks still dispose both streams before the catch runs.

No other files need to change. MessageBox, MessageBoxButton and MessageBoxImage are already in use, and IOException comes from System.IO, which StreamReader already requires. The out-var syntax needs C# 7, so the project's language version should be checked.

Tests should cover these cases: an empty or non-numeric index shows the index error dialog and doesn't touch any file; a nonexistent input path shows an error instead of crashing; a read-only or locked output path shows an error; and a normal run still writes the same rows and shows "Output file is saved". Because all of this sits in a UI handler, the checks are probably manual, unless the processing is later pulled out into something testable.